The UserDataManager API has misspelled names that make the code hard to read and search. Examples are GetOpenVideoPaneLType, InitVideoLoigc, and a turntable counter whose getter (GetLastZhuanPanelNum) and setter (SetLastZhuangpanNum) are spelled differently even though they read and write the same value. Please correct these names so that each getter/setter pair matches, and update every caller in the project. Behaviour must stay exactly the same. This is a naming cleanup only, so callers can find the methods and reviewers can see which calls belong together.

UserDataManager keeps a remaining-spin count in a field named lastZhuangpanNum. It is written through SetLastZhuangpanNum and read through GetLastZhuanPanelNum. The two spellings hide that they form a pair, and "Panel" in the getter is wrong. Nearby there is GetOpenVideoPaneLType with a stray capital L, and InitVideoLoigc, which forwards to AndroidGameManager.initAdLoigc. I will settle on "Zhuanpan" for the field, the getter and the setter. I will fix "Panel" and "Logic", and rename the parameter laft in SetLookAdFromType to fromType. Only names change. Method bodies, the local-clock transId computation and the ordering of SetAdTransId before the platform call all stay as they are.

These are public C# methods, so every caller has to move with them or the build breaks. That includes HttpHandle's user-info and roll-table handlers, Logined, and RollTablePanel's display and OpenVideo checks. The GameContonts to GameConstants spelling in those files is part of the same cleanup. Other callers of GetOpenVideoPaneLType probably exist and still need a search. I will not add old-name aliases, because leaving two spellings alive defeats the point.

One boundary needs care. AndroidGameManager.initAdLoigc calls m_AndroidObject.CallStatic with the string "InitVideoLoigc". That string names a method on the Java side. I am renaming the C# method initAdLoigc, but the Java method name in that string must not be changed unless the Android plugin is renamed too. I still need to check how that line ends up. There are no unit tests to pin this down, so the check is a clean compile plus a manual run confirming that the spin count shows, decrements after a roll, and that ad init still reaches the plugin.